When the game launches, the coin price tags on the power-up shop cards (speed, protect, earm, light and gun) are not active. The upgrade screen therefore shows no price. A player should see each upgrade's coin price from the start, until that power is maxed out.

The launch setup in Scene walks a fixed list of Manager field names. It reads each GameObject by reflection and calls SetActive(true), which gives the state a player sees at launch: home panel, hearts, item buttons, and so on. The five price-tag objects on the power cards are missing from that list, so they start inactive. The new shop test expects priceTag.activeSelf to be true before each purchase. It also expects the tag to be off once level 5 is reached.

The simplest fix is to add priceCoinObj, priceCoinProtectObj, priceCoinEarmObj, priceCoinLightObj and priceCoinGunObj to the existing name array. Hand-written SetActive calls would duplicate the pattern this list already uses. The speed tag has no suffix, which matches how the test builds the names. Hiding each tag at MAX is probably handled by the buy handlers in Manager, and that still needs a look. A test should check that every tag is active at launch and stays active through levels 1–4.